The promotions page view model is hard to read because its names do not match what they hold. The field that stores the promotions loaded from the data service, and the loop variable over it, are named as if they held communications. The divisor that turns the Sconto percentage into a fraction has a name that suggests an index. The navigation route is written as an interpolated string even though nothing is interpolated. I want the names to say what they mean, so the pricing and selection logic is easy to follow. The page must behave exactly as it does now.

Today the view model keeps a private `List<Promotion>` called `communications`. It fills that list from `DataService.GetPromotionsAsync()`. On the UI dispatcher it then loops over each item, calling each one `communication`. For each item with both an `IdTipoAbbonamento` and a `Sconto`, it finds the matching subscription typology and writes the discounted price back into `Prezzo`. The formula is Importo minus Importo times Sconto divided by `discountIndex`, and `discountIndex` is 100. Each item then becomes a `CommunicationViewModel` card, with `HasPrice` and `InProcessing` computed from the local `Revenue` records. The tap handler finds the full promotion again with `communications.First(...)` by `IdPromozione`. The buy command navigates with `$"PaymentModalPage"`.

Nothing is broken at runtime. The problem is readability. The field and loop variable in the loading and selection code point to communications, while the data is promotions. `discountIndex` also reads like a position rather than a divisor. The comment just above it already says the value turns Sconto from a percentage into a fraction, so the name works against its own comment. The `$` prefix on a route with no placeholders suggests a parameter that does not exist. This is probably left over from code shared with a communications page. The same kind of cleanup is going on in neighbouring view models, where magic numbers become named constants.

My plan is to rename the field and loop variable to promotion names and call the divisor `hundredPercent`. I keep the divisor as a local variable with the same value and type. I could make it a `const` or inline a `100m` literal. A local variable keeps the arithmetic exactly as it is. In particular it keeps the decimal-by-int division the expression does now, so no rounding can shift. I leave the `CommunicationViewModel` type alone. It is the card view model, and it is probably bound by XAML or the page's data template and maybe by other pages. Renaming it would reach well beyond this view model, so it belongs in a separate change. For the route, I drop the `$` and keep the same literal `"PaymentModalPage"`. The string value stays identical.

There are a few edge cases to keep intact. If the typology is missing from the list, the null-conditional expression leaves `Prezzo` null. `HasPrice` then checks `Prezzo is not null` and `> 0`. Both must stay exactly as they are, with only the identifier changed. The tap handler's `First` still throws if no promotion matches the card's `Id`. That is existing behaviour and a rename should not touch it. The lambdas inside `payments.Any(...)` capture the loop variable. I need to rename every occurrence inside them so nothing silently refers to an outer symbol.

I also need to check the rest of this file for any other use of `communications`, for example in `SavePayment` or other commands, and rename those too. The field is private, so the compiler will flag any reference I miss, and nothing outside the class can depend on it. The comments describing the pricing do not use the old names, so they can stay as they are.

A test should pin down that behaviour is unchanged. A promotion with Importo 50 and Sconto 20 should end up with `Prezzo` 40, and a missing typology should leave no price. `HasPrice` should be false while an untransferred Revenue exists for the same typology, and `InProcessing` should be true in that case. Tapping a card should select the promotion with the matching `IdPromozione`. The buy command should still navigate to the `PaymentModalPage` route with the selected promotion's price and title.